Test runs leak state into each other. A value that one test leaves in the game's shared page data is still there when the next test starts the game, so results depend on test order. Each play-through of the game in a test should start from a clean state.

The Play constructor prepares a data folder, writes any given save into PlayerPrefs, and then builds a GamePlayer. It never touches BasePageManager.sharedData. That is a static dictionary, so entries set by an earlier test, such as "UnlockedMap", carry over into later ones. I want to clear it just before the GamePlayer is created, so every run begins empty, as a fresh launch would. Clearing it in each test by hand would be easy to forget, and Play is the one place every test passes through.

The catch is that a test which seeds sharedData before constructing Play will now lose that seed. MapShowsTheSavedLevelsAndRevealsANewOneOnce does exactly this. It has to construct Play first, then set "UnlockedMap", then call ToMap. The class comment should state the ordering rule too: the start resets state, so a test's own setup, like its Services.Store.SetPaid call, comes after construction. That map test should still show L1 and L3 as unlocked and L2 as current.